The descriptor constructors decide the Swagger/OpenAPI version from a static field that only IsSwaggerDescriptor sets, and every instance shares it. If nothing has been checked yet, every document is treated as 2.0. If a different document was checked last, the constructor uses that document's version instead of its own. The result is that a 3.x document can be built as if it were 2.0, or the reverse, depending on call order. Each descriptor should take its version from the JSON it is given.

Both constructors start with a default Version of "2.0". They replace it only when the static _swaggerVersion is non-null, and that field is written by IsSwaggerDescriptor. So what version a constructor sees depends on which description was last checked, and when. With two descriptions handled back to back, the second one can be built using the first one's version, or using 2.0 if the check was never made. The version then decides the branch: exactly 2.0, or at least the target version, produces a descriptor, and anything else leaves the descriptor and the name map null. A wrong version therefore gives a wrong or empty result.

I'll add a small private static helper that parses the given JSON with JObject.Parse and returns the value of "openapi" if present, otherwise "swagger", matching keys case-insensitively. Checking "openapi" first is right because 3.x documents use that key. Any parse failure returns null, so the 2.0 default still applies. The constructors' existing parse path can then report a malformed document through its own ServiceDescriptorException rather than the helper throwing first. I won't remove the static field. IsSwaggerDescriptor still sets it, and other callers may read it, so that needs a look. I'll only update its comment, since the constructors no longer depend on it.

One edge case: a version string that Version can't parse, such as "3" with no minor part or a non-numeric value, will throw from new Version, just as it could before from the static value. Tests should cover several cases, each without calling IsSwaggerDescriptor beforehand. Building a 3.x description on its own should produce a descriptor. A 2.0 description built after a 3.x one was checked should still be treated as 2.0. A document with neither key should fall back to 2.0. A 2.1 document should leave the descriptor null.